Saving a face in the face editor keeps nothing, and loading a face does nothing. After a save, the chosen hair and skin should come back for that sex on load, with a "载入成功！" toast unless asked to stay quiet. The saved face's name should also be kept, so the app can tell a face exists.

Right now loadfaceInfo is an empty body that ignores its isshowtoast flag, and saveFaceInfo(int sexindex) is empty too. The editor already tracks the current choices per sex in the hairid and skinid arrays, but nothing persists them. That is why a save and a later load lose everything. The data is small: a name and two ids per sex. So I'll keep it in PlayerPrefs, keyed by the sex index, rather than in a file. On save I store FacePanelManager.FaceName under "saveface_v2" plus the index, probably the key UserInfo.IsHaveFace checks, though that needs a look. I also store hairid[sexindex] and skinid[sexindex].

On load I read both ints for GlobalData.SEX and hand them to sethairSelect and SetSkinSelect, so the model and the pickers update together. A missing key reads back as 0, which means "default" for a sex that was never saved. The toast shows only when isshowtoast is true, so silent callers stay silent. A test should pin several things. After a save, a change of hair and skin, then a load, the saved ids come back. The other sex's values stay untouched. The toast appears only when asked for.